If the stored Torchlight path in the config points at the Steam client (steam.exe) instead of the game, clicking Launch starts Steam with no arguments, so the game never opens. Launching should start Torchlight through Steam, as other launcher types already do.

When Launch is clicked, the launch code checks the stored path. If that path is a file, it picks arguments based on the file name. The web-store launcher, for example, gets "/launchgc /src desktop". A stored steam.exe matches none of these checks. It is still treated as a valid install and set as found_install, but it runs with empty Arguments, which only opens the Steam client. I will add one more file-name branch next to the existing ones. When the name ends with "steam.exe", it gets "-applaunch 41500", which starts the game through Steam. That fits the current per-launcher pattern better than, say, rewriting the stored path to the game's own exe.

One edge case is letter case. The existing test for a web-store launcher named in capitals suggests case handling matters. A plain EndsWith("steam.exe") is case-sensitive by default, so a path like STEAM.EXE probably still runs without arguments. That needs a look.

The test stores a quoted steam.exe path in TorchKit-config.txt and starts the app. It answers Yes to the prompt, clicks LaunchTorchlight_button, and checks that the launch log contains the path followed by "-applaunch 41500".